Throughout the Teradata-to-Snowflake replacers, every read of the pre-replacement node needs a cast of the replacer context to ReplaceState before OriginalNode can be used. This is noisy and easy to get wrong. Replacers should be able to read the original node straight from the T12ToSnowReplacerContext they are given, with behaviour unchanged.

Right now each replacer that needs the source node writes ((ReplaceState)ctx).OriginalNode. The column-definition replacer does this in three places. It reads the original column type for issues and option filtering. It looks for an SqlAsClause among the original column options. It checks for a TdJsonType column so it can set TableHasJsonColumns. The function replacers repeat the same cast when they record migration status, and so do the labeled-statement, variable-assign and select-body replacers. The cast exists only because OriginalNode is not reachable through the context type itself. Once it is reachable, every call site can drop the cast and read ctx.OriginalNode directly, with no other edits at those sites.

I'll make OriginalNode reachable from the context type. I'll check that it returns the same object the cast returned, so the null fallbacks still fall back to the transformed node: "as X ?? transformed" and "?? node". A cast-free sweep like this probably also takes out other needless casts, such as the SqlWindowFrameStart cast around Sql.UnboundedPreceding, but that depends on its return type. I'll confirm that first. A test should pin that the status is still marked on the original node and that JSON-column detection still works.